When the sweep is reinitialised, for example after a span change, the old sweep thread may still be running when the new one starts. Two sweep threads can then process at once. A restart should leave only one sweep thread alive, with the old one fully finished.

Reinitialisation clears singleSweepThreadCanRun and multiSweepThreadCanRun and then goes straight on to reset Sweep_initialised and resize buffers. It never waits for SweepProcessThread to exit. Inside both sweep loops, a thread that sees Sweep_initialised go false after its first check spins in a busy-wait on localSweep_initialised. That wait only tests the initialised flag, so a thread parked there ignores the stop request. It keeps spinning until init finishes, then resumes next to the newly started thread.

I plan to join SweepProcessThread during init, after the can-run flags are cleared. A join alone could deadlock, because the old thread might be stuck in that spin, which never sees the stop request. So both busy-waits also need to exit when their can-run flag turns false. The null check covers the first init, before any thread exists. A test should change span, for example to rb500khz, and assert that the previously captured SweepProcessThread is no longer alive.